In LocExtension, the control captured from the value target is named `avalonia`. That is the framework's name, not a description of what the variable holds, so the language-refresh and detach logic reads poorly. The variable should be named for what it is, and behaviour must stay exactly as it is.

ProvideValue pattern-matches the IProvideValueTarget into a Control and an AvaloniaProperty. It then uses that control in two places. The language-change handler calls SetCurrentValue on it with loc[Key], and ProvideValue also subscribes to DetachedFromVisualTree so it can unsubscribe. Calling that variable `avalonia` suggests a module or framework object rather than the element being localized. The same kind of cleanup, where a name is changed to say what a value is, probably applies elsewhere in the project. `existing` in the output path helper and `span` for a picked storage file are likely candidates.

I'll rename the binding to `control` because it matches the pattern type Control and needs no comment. This is purely a local rename inside the pattern, the closure and the DetachedFromVisualTree subscription. It does not touch the subscription to loc.PropertyChanged, or the returned loc[Key], and the OnDetached wiring changes only in the variable name. Nothing new needs testing, but existing localization tests should still pass, especially the check that the value refreshes on language change until detach.